The UI tests keep several private copies of the same few helpers. Two of them do the same job. One starts the app fresh and accepts the terms. The other opens a modal dialog from a menu, acts on it, and closes it. This file has its own versions, ModeTests has another start-past-the-terms helper, ItemSettingTests has its own dialog runner, and other test classes reach into this file for them. I want one shared version of each that every test class uses. That way a fix or a change in behaviour happens in one place and the copies cannot drift apart.

This test class defines two internal helpers. Accepted starts the form through Ui.Start and clicks Button4, answering the dialog that follows with OK. Use<T> opens a modal dialog of type T and acts on it. It starts a 50 ms timer that looks for a modal form of type T among Application.OpenForms, stops, runs the callback, records any exception, and closes the dialog. After open returns it disposes the timer and rethrows the failure. Other test classes call these by bare name, so they probably live in a shared base or inherit from this class. That needs a check before I move anything. ModeTests has its own StartPastTerms, which does a FreshStart and then the same Button4 acceptance. ItemSettingTests has its own InDialog. That one finds the dialog by Visible instead of Modal, does not dispose the timer in a finally, and wraps errors in a TargetInvocationException.

So there are three or four versions of two ideas, and they already differ in small ways. I will move Accepted and Use<T> into the shared Ui helper class unchanged and make them public. Their behaviour, including the Modal check and the finally-dispose, stays exactly as it is today. I will also add a FirstStart to Ui that does FreshStart followed by Accepted. It replaces StartPastTerms, and ModeTests and ItemSettingTests call it instead. One more small repeat turns up in the licence tests: the long ClientRectangle/RectangleToClient/RectangleToScreen check for whether a control sits inside the window. I will fold that into a Ui.InWindow helper.

I considered keeping the helpers on this class and having other classes reach in. I rejected that because it ties unrelated test classes to this one. Ui is already where Start, Answer, Get, FreshStart and End live, so that is the natural home. I also considered a generic helper that takes the menu item's name. But Use already takes an arbitrary open action, which is more flexible. InDialog can simply become a one-line wrapper over Ui.Use.

There are a few edge cases. InDialog currently matches on Visible, and Ui.Use matches on Modal. FormItemSetting is opened by a menu click that blocks until the dialog closes, so it is probably shown modally. I still need to confirm that, otherwise the timer would never find the dialog and the test would hang. InDialog also stops wrapping errors in TargetInvocationException and rethrows the original exception instead. That is better for readable assertions, but anything that relied on the wrapper type needs a look. StartPastTerms called Ui.Answer without a dialogs list. Accepted passes a null list, which I expect behaves the same. Accepted on its own still does not call FreshStart, so the tests here keep their explicit FreshStart and the ini writes they make before the start.

On the call sites in this file, every Accepted() becomes Ui.Accepted() and every Use<FormSpApi> becomes Ui.Use<FormSpApi>. The licence tests change the same way, and the ItemSetting and Mode tests switch to Ui.FirstStart. Once I have confirmed nothing else still calls them, I can delete StartPastTerms and the local copies.

No new test is needed, since this is a refactor of test code. What must hold is that every existing child-process test still passes: the FormSpApi ID and token checks, the version and close checks, the licence dialog, and the mode and item-setting flows. It also matters that none of them hang waiting for a dialog that is never matched.